The offer cannot be sent to MS Word reliably today. When Word is missing, won't start, or is too old for the table styles the offer uses, the user should get a clear message saying why. When Word is usable, the offer should be written into a fresh, hidden document based on Word's default template.

For the Word path I need two pieces. The first is a check that creates the Word application object only if App is still Nothing. It sets WordUnavailableMsg to a reason, or leaves it empty when Word can be used. Word 2002 (version 10) is the first release with the table styles that WORD_PrtPrez adds. So Val(App.Version) < 10 gets a "too old" message that includes the version. Any failure while creating or querying Word is caught. In that case App goes back to Nothing and the message carries ex.Message. Callers can then test one string instead of handling COM exceptions themselves. I pass App ByRef so the created instance is returned to the caller.

The second piece starts the document. It registers MessageFilter, hides Word and turns off screen updating while typing. It then adds a document on the default template and points ThisDocument and Selection at it. A table style belongs to a single document, so MyTableStyleName must be reset for each document. Otherwise WORD_PrtPrez would reference a style that doesn't exist in the new one. WORD_END_DOC still needs a check that it calls MessageFilter.Revoke. Tests should cover a missing Word, a version below 10, and two offers written in a row.